Editing the extra-field conditions grid for race categories has two problems. A change on the header row can still be treated as a data row and written back, as long as its id column holds a value. Any failure while saving is also swallowed silently. Header edits should be ignored, and save errors should be logged and shown to the user.

In grid_extra_field_CurrentCellChanged, the only guard before writing back is whether column 1 of the current row holds a non-empty, non-null CellValue. The comment assumes the header has no id, but that is not guaranteed. If row 0 carries a caption in that column, the check passes and the handler goes on into the column-specific branches, such as ColIndex 4, as if it were a real record. I want to add an explicit RowIndex > 0 test ahead of the id test, so row 0 is excluded no matter what it contains. The id check stays in place for data rows that have not been saved yet.

The bare catch discards every exception, so a failed update leaves the grid and the stored data out of step with no trace. I'll catch Exception and log it through globals.log.Error with a message naming the handler and race_categorie_condizioni_extra. Then I'll show ex.Message in a MessageBox so the user knows the edit did not stick. A test should confirm that an edit in row 0 triggers no write, even when column 1 has text. It should also confirm that a forced failure produces one log entry and one message.